Right now, C1WordDocument can only be saved as RTF or as plain text. If Save is given a ".docx" file name or extension, it fails with an unknown-format error. Users want to save documents as DOCX so that current versions of Word open them natively. The output should keep the document's content: formatting, sections, tables, pictures, shapes, bookmarks and document info.

Today Save(fileName) and the stream overload work out the format from the extension. The lookup maps "rtf" to FileFormat.Rtf and "txt" to FileFormat.Text, and any other extension throws ArgumentException with Strings.Errors.UnknownFileFormat. The save switch then either writes the section through an RtfWriter or writes plain text through a StreamWriter. There is no path for DOCX at all, so ".docx" is rejected before any writing happens.

I'll add a "docx" case to the extension lookup that returns FileFormat.OpenXml, and a matching branch in the save switch that calls a SaveDocx(stream) method. The DOCX writer involves packaging, theme colours, highlight names, shape output as VML or DrawingML, and document properties, so it doesn't belong in this already busy class file. I'll make C1WordDocument partial and put the OpenXml logic in a separate file. The RTF and text branches stay as they are. I'll update the summary and the Save doc comments to list ".docx". I still need to check that FileFormat has an OpenXml member. Tests should open the saved package and check three things: every XML part is well formed, every part has a content type, and every internal relationship points to an existing part. They should also check that ShapesWord2007Compatible switches the shapes to VML output, and that an unknown extension still throws.